When a player opens the PvE opponent screen for a continent where they have never cleared a tour stage, the reward labels are not updated. They keep whatever values were shown before, which can be stale or wrong. In that case the screen should show the stage's first-clear rewards, so players can see what they stand to earn.

Right now the reward setup looks up the selected city's tour stage and checks `dictClearTourMap` for the stage's `nContinentID`. Only when that key exists do the branches compare progress and call `topInfo.SetRewardInfo`, either with first-clear values or with the repeat values (`nPointRewardRepeat`, `nManagerExpRewardRepeat`). When the continent has no entry, nothing is called, and the comment admits the labels keep their old contents. A player who has never cleared anything on a continent is plainly facing a first clear, so the missing case is an absent branch, not a wrong comparison.

I'll add an else that calls `SetRewardInfo` with `nPointRewardFirst`, `nCashRewardFirst`, `nManagerExpRewardFirst`, `nItemRewardID` and `nItemQuantity`. I'm using the stage's first-clear fields directly rather than inventing a default stage ID to feed the existing comparison. I'll also update the comment. A test should open a fresh continent after viewing a cleared one and check that the labels show the first-clear values, not the leftover ones.